The code that builds the common part of the game in place of a scene has become hard to maintain. Each builder file carries its own copies of the same small pieces: a 640 x 960 screen canvas, a hidden window with a close button, a blank named audio clip. Every root object needs a cast on null to pick an overload. Several public fields hold objects that nothing else reads. I want these shared pieces defined once and used everywhere, root objects built without casts, and the unused fields dropped. The built game must look and behave exactly as it does now.

Today BuildCommon builds the camera, canvas, event system, data objects, coin display, GameManager, fade, ads and database by hand. Build.Obj has two overloads, one taking a Transform and one a GameObject, so every root call has to write (Transform)null to avoid an ambiguous call. The common canvas is made inline: Build.UI, a Canvas component, sizeDelta 640 x 960 and localScale 0.01. The battle builder repeats the same steps for its world canvas, and the editor builder has its own private ScreenCanvas, Window and CloseOn. The reward-coin window is assembled by hand here too: an Image, a CloseButton added to the OK button, and its OnButton wired to onClick. MakeClip lives in this file alone.

The cause is simply that these helpers are defined inside the files that use them. I'll move ScreenCanvas, Window and CloseOn into the static Build class, add a Clip helper there to replace MakeClip, and drop the Transform overload of Obj so a bare null resolves to the GameObject one. The other option the code offers is to keep the per-file helpers and just delete the casts. But that leaves three copies of the canvas setup to drift apart, and the editor's versions are already the right shape to share.

Build.Window makes an inactive UI object with an Image, sized 560 x 400. The coin window was 400 x 240, so I set that size again after creating it. The end result matches the old window: inactive, with an Image, 400 x 240, under Canvas. CloseOn adds the CloseButton, points CloseWindow at the window and adds the listener, which is the old wiring step for step. Build.Clip has to keep the old behaviour of naming the clip, because the music and sound printers show that name.

Next I prune the fields. CoinText, GetCoinWindow and ButtonSe only pass values along inside BuildCommon, so locals will do. I should search the other builder files and any checks that read them before I delete them. The TextData assignment goes too. The iOS ad unit strings are probably never read in this Android-only test setup, but I need to look at admob to be sure. In LinkCommon, GameManager.CloseObjects used to filter out null screens. Now it becomes a plain array of StageSelect, StageDetail, GameMain, EveryOneMap and MapEditor. That is only correct if every one of them is built before LinkCommon runs, so I need to check the build order. If some configuration skips a screen, GameManager would walk into a null. Likewise stageDtailManager now comes from a StageDetailManager field rather than from GetComponent. That field has to be set by the stage-detail builder first, so I'll look there.

Other places have to follow. The battle builder switches to Build.ScreenCanvas for its world canvas and its screen canvas, and drops fields such as BattleAI, BattleMain, BattleWorldCanvas and BattleUI in favour of locals. The editor builder loses its private helpers and its stored window fields. Every remaining Build.Obj call across the builders loses its cast. Any code that still passes a Transform to Obj will stop compiling, and that failure is useful because it finds every leftover call.

A test should pin down that the built hierarchy is unchanged. The canvases should be 640 x 960 at scale 0.01. GetCoinWindow should start inactive at 400 x 240, and its OK button should hide it. GameManager.button_se and TitleBgm should be clips named "button" and "title". CloseObjects should hold the five screens in order with no nulls, and stageDtailManager should be non-null after linking.